Several integration test classes each carry their own private static copy of the same lookup. It waits until a phone's subscriber status list contains a user with a given name and returns that user, or null if the user never shows up in time. The copies are identical and have to be kept in step by hand. A new test class would have to paste the lookup again. I want this "find subscriber by name on this phone" behaviour to live in one place, usable from any test that holds a phone, with the existing tests unchanged in what they check.

Right now the messaging tests and the call-history tests each define a private static `Subscriber(Phone phone, string name)`. It uses `Wait.Until` to poll `phone.Controller.Statuses.GetAllSubscriberStatus()` for an entry whose `user.name` matches. It captures the match in a local `UserAvailabilityStructV2` and returns `status?.user`, so a timeout yields null instead of an exception. The only thing the helper depends on is the phone's `Controller`, which tells me it belongs on the `Phone` test fixture itself rather than in a shared static utility class.

I'll add an instance method `Subscriber(string name)` to `Phone`, with the same body working against its own `Controller`. Because it uses `FirstOrDefault`, that file needs `System.Linq` imported. In that file I'll write the return and local types as `TurboVUi.User` and `TurboVUi.UserAvailabilityStructV2`. The fixture imports several `DrabeLio.Core` namespaces, and I'd rather not risk an ambiguous `User` there; that probably needs a quick check. The null-on-timeout behaviour must stay, because one test asserts `NotNull` on the result and relies on the wait. I'll note that in the doc comment. Then I'll delete both private copies and rewrite the call sites as `a.Subscriber("bob")`, `bob.Subscriber("ann")` and so on. That covers text sending, presence, radio checks, last-call lookup and history fetching.

There is no new behaviour to test. The existing tests are the check. Text echo and delivery, the presence listing and removal, `RemoteCheckRadio` returning `Available` for "Truck 1" and `Unavailable` for "Truck 2", and the history fetcher returning the audio and text events should all pass as they do now. I should also search the rest of the test project for any other copy of the lookup that I've missed.